On Linux, the links and folder openers in the app do nothing useful. Clicking a tutorial video button, the purchase links, the myINFOSAFE site link, or asking to open the data folder in the file manager should hand the address or path to the desktop's usual opener, so the user's browser or file manager appears. A folder path written with a trailing backslash should reach the opener with a forward slash. When no opener can be started, the failure should be written to the event log so support can see what went wrong.

Each of these places calls Process.Start with a bare URL or folder path: TutorialVideos, DataUpgradeWizard.butPurchase_Click, frmLicenseActivation.lnkPurchase_LinkClicked, frmMain.OpenExternalUrl and MyApplication.OpenDataFolder. The comment in OpenExternalUrl assumes Process.Start gives the address to the system's default handler. Under .NET on Linux I don't believe that holds by default, because shell execution is off, so it probably tries to run the address as a program and fails. Most callers catch the exception and pass it to ELNEDORServices.WriteEvent, but the link never opens. OpenDataFolder has no Try at all.

I could set UseShellExecute on a ProcessStartInfo at every call site, or write a small helper that calls xdg-open. But the app already depends on DevExpress, and HyperLinkEdit.ShowBrowser is there to open a link in the platform's handler. Using one pattern in all five places keeps things consistent and leaves the existing Try/Catch blocks and WriteEvent calls as they are. I still need to confirm that the data folder string, with its trailing backslash, reaches the opener as a forward-slash path, since OpenDataFolder passes it through unchanged.

The test puts a fake xdg-open first on PATH that appends its first argument to a file. It clicks butRecords, calls OpenDataFolder("/tmp/My data\"), and polls until two lines exist. It then expects VideoURL_Records and "/tmp/My data/" in that order. Next it points PATH at a folder with no opener, clicks again, and checks that EventLog.txt under ApplicationData/IPL has grown. PATH must be restored in Finally so other tests are unaffected.